The stored-value card recharge form plugin has three defects. It throws a null-reference error when the form is opened without a parent view. It shows "实充金额为负数，不允许保存!" for a negative real recharge amount but still lets the save go through. After saving, it crashes when the operation result has no rows. Negative amounts should block the save, and the other two cases should be handled quietly.

CardMultiPush reads this.View.ParentFormView.UserParameterKey directly. Its own doc comment admits there is no null check, so any caller that evaluates it on a standalone form gets a null reference. The simplest fix is to short-circuit on a null ParentFormView and return false, since a form with no parent can't be hosted by BOS_ConvertResultForm. I'll update the comment to match. That seems better than guarding each call site, because the property then stays safe wherever it's used.

In the before-save path, the negative FREALFILLINGAMOUNT branch only calls ShowErrMessage. Nothing stops the operation, so the message is cosmetic. Setting e.Cancel = true makes it actually block. The other check, stored amount equals real plus bonus, probably deserves the same look. In the after-save handler, e.OperationResult.Rows.ElementAt(0) throws when no rows come back, which can probably happen on a failed or empty save. An early return when Count() is zero avoids that and skips the third-party SQL and notification logic that follow. Tests should cover three things: a standalone form evaluating CardMultiPush as false, a negative real amount cancelling the save, and an empty result set returning without an exception.